The product master maintenance screen does not start up properly. When the database cannot be reached, it shows a warning but keeps loading, and then fails on controls that are already gone. The screen should read its settings from H1210MT.ini and say plainly when that file is missing or unreadable. It should warn and close cleanly when the connection fails. When opened from the menu, it should reuse the menu's connection and log start and end. It also needs working function keys, mode display and tax-included/excluded price recalculation, so operators can use it.

The Load handler collects a message from the connection step. When that message is not empty, it shows a warning and calls Close(). The comment there already admits the problem: Close inside Load does not stop the method. Execution carries on into copying the enable flags for slots 1 to 24 into Fkey and the rest of setup, which touches controls that are being disposed. The form body also uses many members that it never declares: Fkey, mint処理区分, mudt項目Data, fncStartMain, fncInitDB, the F-key numbers and the event handlers. So the screen cannot work as it stands.

The smallest correct fix for the crash is a plain return right after Close(), with the comment reworded to explain why. I could set a flag and test it around each later step, but every later step would then need that check. Throwing from Load would be worse, because it surfaces as an unhandled exception instead of the polite warning. There is a second path to the same problem. On Mono, Shown is still raised after Close() inside Load. So the Shown handler has to check IsDisposed before it calls sub画面初期化.

For settings I read H1210MT.ini as simple key=value lines into a dictionary. Each line is split at the first '=', and keys and values are trimmed. Integer keys go through int.Parse. KikakuLabel is split on commas, and IsDispGenkaPres becomes true only when it equals 1. A missing file, a missing key or a bad number all end in one catch. That catch shows a message naming H1210MT.ini and returns false, so the caller can stop. fncInitDB wraps psbOpen and returns an empty string or "データベースに接続できません。" plus the exception text. Whether psbOpen really reuses an already open connection passed in from the menu still needs a look in the DB class. The close behaviour follows the caller. When started from the menu, FormClosed only logs "終了" and leaves the menu's connection alone. Otherwise it closes the connection.

The rest is what the form needs in order to be usable. The screen layout comes from H1210MT.xml, deserialized into a 1-based item array. FKeys numbers the function slots up to 23, which fits the 25-element Fkey. KeyDown does several jobs. Shift switches the panel to page 2, and KeyUp switches it back. Enter moves to the next control unless focus sits inside a GcMultiRow. F1 to F12, plus 12 when Shift is held, act only when that slot is enabled: F1 closes the form, F3 reinitialises the screen, and F5 to F8 set the mode. Mode 8 shows 照会 in system colours. The other modes take their colours from the panel arrays at index mode+5.

For tax, converting from a tax-included amount subtracts floor(amount × rate / (100 + rate)). Converting from a tax-excluded amount adds floor(amount × rate / 100). If the tax class is not numeric or not registered, or the amount does not parse as a long, the target field is cleared. One handler is named txt税抜原価1_3_LostFocus while it works on the 3_1 fields. The reason for the name is unclear, so I keep it, because the designer wiring probably refers to it.

Tests should pin down four things. An unreachable database must leave the warning text in the captured messages and the form disposed, with no exception. With the settings file deleted, fncStartMain must return false and the message must name H1210MT.ini. A normal start must show the configured store, terminal and staff in the header, and the panel must begin with F1 終了. A menu start must use the caller's connection object and log both start and end.